Holding down a shortcut whose function is Browser should open a dialog for editing its caption and link, but today nothing happens: the push is drawn and released like any other touch. Panel users need this so they can change a browser shortcut's caption or address on the device, without reconfiguring the project. A held shortcut should open the editing dialog after about a second. An ordinary short touch must keep its current behaviour and never open that dialog. The behaviour should be covered by an automated test that drives the panel the way its touch screen does.

In the button code, the mouse-down path sets m_boPushed, draws the pushed state and then goes on to the invisible-button check and the button's function. The release path sets m_boPushed back to false and redraws. There is a LongButtonPush callback and an m_clTimerButtonPressDuration field. As far as I can tell, nothing on the push path ever starts that timer, so the long-push handling, and with it the URL editing dialog, is never reached. That is probably the whole cause. The dialog logic looks present but unused.

The fix I want is to start a one-shot System.Threading.Timer on push, with a 1000 ms due time and an infinite period, pointing at LongButtonPush. On release I dispose it and clear the field, so a touch that ends within the second cancels it. I considered an alternative: record the push time and check the elapsed time on release. But then the dialog would only appear when the finger lifts. A held push should react while it is still held, so a timer fits better, and the field already exists for it. Because the callback runs on a thread-pool thread, LongButtonPush probably has to marshal to the page's thread before it shows a form. That still needs a look.

There are some edge cases. I start the timer right after drawing the pushed state, which is before the invisible-button early exit. Whether LongButtonPush guards against invisible buttons or non-Browser functions needs checking. A release that races with the timer firing can still let the callback run once, because Dispose does not wait for a callback that has already started. A second mouse-down without a release in between would overwrite the field and leave the old timer running. That case is worth thinking about, but it is not the target here.

To test this, the image the tests write has to contain a Browser shortcut. ConfigTests.WriteImage only builds a fixed page. I am adding an optional callback that receives the function page just before CreateImage is called, and threading it through the local WriteImage wrapper. With that, the test can add a NavigationButton to the page's ShortcutBar child and give it MainFunction Browser, a caption and a BrowserLink. The existing callers keep working because the callback defaults to null.

The Touch helper always fires OnMouseDown, OnMouseUp and OnClick in one invocation, so it can never hold a button down. I am letting it take an optional list of handler names. Given none, it keeps the full sequence. Given some, it invokes only those. This lets the test send a down alone, wait, and then send an up.

The test starts the panel and finds the GUIShortcutButton tagged with ButtonFunction.Browser. It reaches that button's page by touching the start page shortcut whose destination page ID matches. It then pins down both sides of the behaviour. A plain touch followed by a two-second wait must leave no DialogEditURL among the answered forms. A down alone, polled for up to 100 × 100 ms, must produce one, and the up is sent afterwards. The existing answer hook records each form in m_aclAnswered and closes it or answers it, which covers the "answered OK, unchanged" case.